The cooldown countdown skips a second: after SetCd(3), "3.0" appears and is replaced by "2.0" almost immediately instead of a second later. Each number should stay on screen for a full second. The countdown should also stop cleanly if its text object is missing.

BeginCdTimer schedules ShowCdTime with DOVirtual.DelayedCall(0, …), so the first follow-up runs on the next tick. It then calls UpdateCdText and activates cdText, so "3.0" flashes for one frame before "2.0" replaces it. The doc comment even describes that next-tick behaviour. The fix is to use a one-second delay on that first scheduled call so it matches the later one-second steps. I will also correct the comment so it reads "2.0 a second later".

ShowCdTime reads cdText without any check. BeginCdTimer only checks cdText once, when it starts, and the tween has SetAutoKill(false). So the callback can probably fire after the text object is gone. I will add an early return when cdText is null. A test should pin down that after SetCd(3) the text still shows "3.0" just under one second in, and changes to "2.0" at one second.